In extrusion mode, a right-click without dragging should switch the tool from mouse-driven input to typed numerical input, the same as the other custom geometry tools do. Right now the check looks for the wrong input mode, so users never get to the numeric entry path.

When the state is States.Extruding and the mouse-up position equals MouseDownPos, the handler only switches mManager.InputMode to Numerical if the current mode is InputModes.Inactive. In the other tools, the same click-without-drag check compares against the graphical mode, which is now called InputModes.Graphical after the rename from Mouse. Checking Inactive here is probably wrong: while the user is extruding with the mouse, the mode is the graphical one, so the switch never happens. The click still returns true and is consumed, so nothing visibly happens. I'll compare against Graphical so this tool matches its siblings. I'll also drop the unused Welnevan.Math.Metric import, as is being done elsewhere.

Edge cases: a drag, where the positions differ, must still not switch modes. If the mode is already Numerical, the click should be consumed with no change. A test should right-click in place while extruding in graphical mode, expect Numerical afterwards, and check that a drag leaves the mode alone.